The menu and congratulations UI still fetch text through the old language lookup and assign labels by setting a text property directly. The project is moving to a new localization settings API and label setter. The Buy/Try theme button needs to follow suit, and its Try action needs to match the renamed theme selection call, so the project builds and the button labels keep showing localized text.

Today BuyTryButton's Awake picks "Menu_Buy" or "Menu_Try" depending on its type, fetches the string through LanguageManager.instance.GetString, and assigns it to the first ShadowLabel child via TextString. On the Try path it finds the parent ThemeIcon and calls theme.OnTry(). The other UI scripts (BuyFullGame, the congratulations panels, ChallengePackImage) are all switching to LocalizationSettings.GetText plus ShadowLabel.SetText, and ThemeType is becoming ThemeId. Keeping the old calls here would leave one file on an API that is being retired and would break the build.

I keep the same key choice and the same label index, and only swap the lookup to LocalizationSettings.GetText and the assignment to SetText. On ThemeIcon the Try entry point is SelectTheme, so I call that. I still need to check that SelectTheme behaves like the old OnTry did. A quick manual check should confirm that both button types show the right localized text and that Try still selects the theme.